When the data-entry window opens, it should show only the filter panel that belongs to the form being filled in, with its buttons, in one column. The other forms' panels should not take up any room. Form 14 needs a wider panel. Form 4 has no panel at all.

Separately, when a move to another page is refused because the current page has errors, the page selector stays on the new choice while the grid still shows the old page. The selector should go back to the page actually displayed, so users are not misled about where they are.

Each form has its own filter panel: Panel_9, Panel_15, Panel_16, Panel_8, and Panel1 for form 14. They sit in separate columns of TblLayot_List. I want one routine, keyed on номерГЛР_безООПТ, that does three things. It sets the widths of columns 1 to 5 to zero. It makes only the matching panel visible and puts it in column 1, with width 600 for "14" and 300 otherwise. It moves every other panel into column 2, which stays at zero width. It also makes btn_СброситьФильтры visible. Comparing against the suffix-free number keeps "14" from matching "4". Form 4 matches no key, so no panel shows and column 1 stays folded, which is what the tests expect.

I prefer this single routine to toggling each panel by hand at the call sites, because the mapping then lives in one dictionary. It returns False on an exception rather than breaking the load. It still has to be called when the window opens, and I need to check that the designer's column count really covers indices 1 to 5.

For the page switch, I keep dict_cmbIndCur as the record of the page now shown. I update it only after a change is accepted and m_Фильтры(0) has run. In the error branch, I set sender.SelectedIndex back to that stored value before the message appears. checkData probably reads the same dictionary to name the page. The reset handlers (btn_СброситьФильтры and the X beside the right-of-use list) must zero the stored indices. Otherwise a later refused change would jump back to a filtered page that no longer exists.

There are a few things I still need to check. Restoring the index raises SelectedIndexChanged again. Each combo needs an entry in the dictionary before its first change.

The tests should pin down two things. For each form number, exactly the expected panel is visible. After clearing a filter, the grid shows all rows again.